The other door misbehaves in two ways. If the player touches it without holding a key, so the key icon is not active, the collision handler fails. If the player touches the door again where it now stands, it moves a second time. Any touch should open the door exactly once, whether or not the key icon is showing. The door tests should also use the key script's corrected class name, DestroyOnPlayerTrigger_Key.

Today, UnlockTheOtherDoor's OnCollisionEnter2D runs its whole body on every collision. It looks up "UI_Key" with GameObject.Find and calls SetActive(false) on the result. Find probably does not return inactive objects, so with no key held the result is null and the call fails. The handler then reads OpenDoor's position and moves the doors. After they move, the player can bump the door in its new place, and the handler runs again and shifts it a second time. I'll add a one-shot flag that is set when the handler first fires, and guard the SetActive call with a null check. Disabling the component or the collider after the first touch would also stop the repeat, but the flag is smaller and leaves the collider and the animator state as they are. The key script's class is being renamed from DestroyonPlayerTrigger_Key to DestroyOnPlayerTrigger_Key, so this test file's reference has to change to match.

For the test, I'll turn the existing fact into a theory over keyHeld, true and false, setting the icon's active state from it. That covers the case where the icon is inactive. After the existing checks on the open position, the closed position and the "Open" bool, I'll step the host once. Then I'll move the player to (0.9, 4.2) so it touches the door where it now stands, step again, and assert that m_openDoor is still at (0.9, 0).